CSV output breaks when a caption or value contains a comma, a double quote or a line break. The columns shift or the row breaks, even with isDoubleQuot set. Such fields should be quoted, with embedded quotes doubled, so the file still parses correctly.

Right now the header loop appends member.caption as it is, wrapped in quotes only when csvDefine.isDoubleQuot is on. The data loop does the same with val.ToString(). Nothing is escaped. A comma inside an item name like "Cup, big" splits into two columns. A stray quote breaks the quoting even with isDoubleQuot set, and a line break splits the row. I want one small helper that checks for comma, double quote, CR or LF. Quoting then happens when isDoubleQuot is on or when the helper says it is needed. Inside the quotes, every double quote is doubled. Doing it per field keeps unquoted output unchanged for ordinary values, so existing expectations such as "Tea,A1,100" still hold. The stale comment about missing escaping goes away.

The engine test should pin this down. A Rakuten item named Cup, "big" must come out as a single quoted, quote-doubled field, "Cup, ""big""", followed by C3 and 300. The header and the plain Tea row must stay unquoted.